The biquad filter algorithms only work when they are attached to their own filter cell. Driven from the generic values cell instead, they throw. The type and selector codes and the bypass flags arrive boxed as some other type than an exact int or bool. Data can arrive before any resources are reserved. The cell does not report how many filters there are or which one is selected. I want these algorithms to accept such data and produce coefficients and generated code without throwing, just as the other algorithms that can be fed this way already should.

At present every type code, subtype selector and flag is read with an exact unboxing cast. This happens in ReceiveSingleBiQuad and in ReceiveData, and the same pattern sits in the sibling filter algorithms. The type is (int)arr[0], the selector is (int)arr[3], and the first-order flags and the trailing mute flag are (bool)arr[...]. An exact cast throws InvalidCastException as soon as the value is boxed as anything else. A generic values cell has no reason to box a filter type as a genuine Int32, so the first thing to fail in ReceiveSingleBiQuad is the switch itself, while ReceiveData already fails earlier, on (int)arra[1]. I will read those items with Convert.ToInt32 and Convert.ToBoolean. That accepts any IConvertible with the usual numeric or parsed meaning. I am not changing the (double) casts on the parameter values in this step, so a parameter boxed as an int still throws there.

The second failure comes from ReceiveData indexing gendataarr[repcount]. The comment says ReserveResources must already have run at least repcount + 1 times, because each call appends one entry and nothing else fills the list. A generic cell may push data before that has happened. I will pad the list with fresh AlgDataStructure instances until the index exists. The same guarantee could be put in ReserveResources, but the failure is at the read, and padding there costs nothing. One consequence needs a look. Once ReceiveData has padded, later ReserveResources calls append after the padded slots. Whether that shifts which slot a given repetition uses still needs checking. At minimum, the comment claiming nothing else fills the list becomes wrong and must be updated.

Third, the code assumes Cell is an IMultipleFilterSelectCell. It does this both when choosing sel after computing coefficients and when reading NumberOfFilters during code generation. With any other cell, the cast yields null and the member access throws. When the interface is missing, I will treat the cell as single-filter, so sel is 0. Code generation needs a filter count without one, and the only honest source is the data itself. So ReceiveData will remember numOfSets, which is arra.Count / 13, in a new received field. Generation will fall back to that value when the cell gives no count. I prefer this to reading arra[1]. arra[1] is also an entry of the first record, and nothing ensures it matches the number of records actually computed.

There are some edge cases. If generation runs before any data has arrived, received is 0 and the loop generates for no filters, which seems right. Convert.ToInt32 rounds a boxed double, so 0.6 picks selector 1 rather than failing. Convert.ToBoolean treats any nonzero number as true and parses "True"/"False" strings, but it throws on other strings. A selector outside 0 and 1 still leaves cs null, as the existing comments describe. The requirement that arra[1] cover the record count, or the loop overruns doubleValues, is not addressed here.

The same conversions go into the other filter algorithms that share this layout. The one with its own received field and gendataarr needs the same treatment. The table-lookup interpolation algorithm gets the analogous fix. It remembers the length of the table last received and only refreshes tablelength from the cell when the cell really is a TableLookupElements.

Tests should cover the following. Feed a record whose type, selector and mute flag are boxed as double, long or string, and check that the coefficients equal those from exact int/bool input. Call ReceiveData with repcount above the number of reservations and confirm it does not throw. Attach a plain cell and check three things: sel becomes 0, code generation emits as many filters as complete 13-entry records were received, and a trailing partial record is ignored.